The gacha discharge list popup loads reward thumbnails through two separate per-group accessors, `GetRewardEntries()` and `GetRewardRefs()`. Another part of the same popup already loops over and indexes each group's `Emissions` collection. Because these paths read different sources, the thumbnail loops can drift from the rest of the popup. All thumbnail loading should read the same per-group emissions data. Thumbnails and labels should still land in the right slots, in reward order.

Both loading loops walk groups from `startGroup` and items from `startItem`. For each item they start a `SpriteLoader.LoadSpriteByIdCached` coroutine and wait on it. The callback fills `rightItems[slotIndex]`, records the id in `thumbnailIds` and advances `slotIndex`. The first loop takes its bound and its entries from `GetRewardEntries()`, and calls it again inside the callback. The second loop takes its bound from `GetRewardList().Count` but reads its entries from `GetRewardRefs()`. So one popup reads three different reward sources for the same data. The partial that already works against `Emissions[k]` shows what the group really exposes.

I will have both loops read entries through `groups[group].Emissions[item]`, and have the first loop use `Emissions.Count` as its bound. I prefer this to keeping the wrapper accessors, because those accessors are probably thin re-fetches of the same data that add another place to drift. Getting rid of them also makes every popup path agree. The member calls on each entry keep their current unclear names. In the other partial the thumbnail id now comes from `RewardValue`, so I need to check that the ids passed here point to the same field.

The second loop still takes its bound from `GetRewardList().Count` while now indexing `Emissions`. Whether those two counts always match needs a look, or an entry could be skipped or indexed out of range. A test should pin down three things. Slots fill in `Emissions` order, with `slotIndex` advancing once per loaded item. Each thumbnail gets the id and label of its own entry. Resuming from a non-zero `startItem` continues at the right slot.